The routing grid code has local variables with numeric-suffix names that say nothing about what they hold. In the add-device path, `index` and `index1` are the starting row and the starting column for the new device. In the delete path, `delRow2` and `delCol2` are the last grid row and column the device covers. Someone reading the layout arithmetic has to work out each meaning from how the variable is used. I want these names to state their roles, in line with the naming cleanup across the UI, and the behaviour must stay exactly the same.

When a device is added, the method reads two values before anything is appended. `index` comes from `GridRowToRow(grid_.RowDefinitions.Count)` and `index1` from `GridRowToRow(grid_.ColumnDefinitions.Count)`. The first goes to `AddDeviceLabel` and `AddDevicePort` for the tx side, called with `false`. The second goes to the same two calls for the rx side, called with `true`. Nothing in `index` or `index1` says that one is a row position and the other a column position. That makes it easy to pass the wrong one to the wrong call. The existing comment already says both indexes must be read before `AddDeviceLabel` appends tracks, so the two values have clear, separate meanings and deserve names that show them. I'll call them `rowIndex` and `columnIndex`.

`DelDevice` scans the grid children that match the device. For children in row 3 it keeps the smallest column in `delCol` and the largest in `delCol2`. For children in column 3 it keeps the smallest row in `delRow` and the largest in `delRow2`. So the "2" variables are the last row and last column the device takes up. I'll rename them `delRowLast` and `delColLast`. That pairs them with `delRow` and `delCol` as first and last, and makes `delRowLast - delRow + 2` read as a span.

This is a rename only. It cannot be a broader refactor of the offset arithmetic. The `+ 2` in the count, the loop that removes from `delRowLast + 2 - 1` down to `delRow`, and the shift of later children by `delRowCnt` or `delColCnt` all have to stay exactly as they are. The `>= 0` guards also stay; they skip the shift when no label was found and the value is still `-1`. I won't restructure these into helpers here. That would mix a behaviour risk into what should be a purely cosmetic change.

Edge cases follow from that. The sentinel `-1` handling must keep its meaning under the new names. The comparisons `delColLast < col` and `delRowLast < row`, which track the maximum, must keep their direction. I also need to make sure no other use of `delRow2`, `delCol2`, `index` or `index1` remains in these methods. A leftover would fail to compile, which is fine as a check, but I'll still search each method. The names `index` and `index1` are generic enough that other methods in the file may have their own locals called that. I won't rename those.

Other files are being cleaned up in the same pass, with callback fields, timers, brushes and native handles getting descriptive names. This file is independent of them because everything I'm renaming here is a local variable. No public member of this class changes, so nothing outside the file needs updating.

For tests, the behaviour that must not move is the grid layout. Add two devices and check the RowDefinitions and ColumnDefinitions counts and where the labels land. Then delete the first device and check that the second device's elements shift back by the removed span and that the definition counts drop back. Deleting a device that was never laid out should leave the grid untouched. If the layout comes out identical before and after the rename, the change is correct.